Angle and geometry code throughout the project takes π from XBP.FT, an unclearly named member, rather than the standard library constant. That makes formulas hard to read and check. Every use of π should read unambiguously as π while giving the same results as today.

In this file, two getters compute a distance D as half the smallest face extent divided by the tangent of (π/4 − half the mean cone angle). They take π from XBP.FT. The comment's example (extent 10, NWO = 0, D = 5) only holds if XBP.FT really is π. I plan to use Math.PI directly instead of a local alias or the Constants/MathHelper Pi fields. That keeps each formula readable on its own, and those Pi fields are being repointed to the system constant anyway.

This is a pure substitution. Results should not move unless XBP.FT differs from Math.PI, and that is worth a quick check before relying on it. The same swap is happening in the other files that use XBP.FT. Whether XBP.FT can then go away still needs a look. A test should pin the comment's example: minimum extent 10 and a zero cone angle give D = 5.